The `Took` routine that averages a block of readback texels uses misleading local names. The per-texel value is called `brightness`, though it is a full color, and the running total is called `meant`. Rename them so the averaging and lit-counting logic reads clearly for whoever maintains the light sampling code. Behaviour must stay exactly the same.

`Took` walks `count` entries of the `NativeArray<Color>` starting at `first`. For each entry it clamps negative channels to zero, forces alpha to 1 and adds the result into an accumulator. It computes a Rec. 709 luminance from the clamped channels and counts the texel as lit when that is at least `litAbove`. Afterwards `Light` becomes the per-channel mean with alpha 1.

The names work against this. `brightness` holds a whole color rather than a scalar, while the actual scalar brightness is `perceived`. `meant` reads like a past tense instead of a running sum. I am renaming them to `texel` and `sum`, which describe what each holds, and leaving `perceived` and `lit` as they are.

This is a purely local rename. The clamping, the alpha forcing, the luminance weights and the `>=` comparison against `litAbove` stay identical. The division by `count` also stays, and it relies on the existing comment that every caller passes at least 1. Nothing outside the method refers to these locals, so no other code changes. Any existing tests on `Light` and `IsLit` should pass unchanged.